When a player's event points land exactly on a milestone's cumulative threshold, that milestone's rewards are never paid. For example, going from 100 to 250 points pays only the 200 milestone, not the 250 one. Players should receive every milestone they reach, including one hit exactly.

The loop walks milestones from the last index down and pays a milestone only when its CumulativePointsRequired is strictly greater than pointsBefore and strictly less than eventPoints. Both bounds being exclusive means a milestone equal to the new total is skipped now. It is also skipped on the next award, because by then it equals pointsBefore, so that reward is lost for good. The fix is to make the upper bound inclusive and keep the lower one exclusive. The half-open range (pointsBefore, eventPoints] then counts each milestone exactly once across consecutive awards. Making both bounds inclusive would pay a milestone sitting exactly at pointsBefore a second time.

The comment above the check describes the old rule and its 100/200/250 example, so I'm updating it to say the range is half-open and that the example pays 200 and 250. Tests should cover that example and check that 250 is paid once. They should also check that a later award starting from 250 does not pay it again, and that a gain of zero points pays nothing. Any other code that relies on the old exclusive upper bound, such as a separate path that paid exact-hit milestones on purpose, still needs a look so those milestones are not now paid twice.